The check methods for question 143452 are hard to follow. The nested helper class is named hd. Its pivot-table and number-format checks are named dqt through dqz. Sibling files use names like dpx and dqb, or question_143452_G2_5. None of these names says what the method inspects. When a grading key is missing or wrong, nobody can tell from the CheckSet wiring which cell, range or pivot table a check looks at. The class and its methods should have names that describe what each one collects or marks. Their behaviour and output keys must not change.

The nested class hd inside question_143452 holds seven internal methods, dqt to dqz. Each takes the document and the results JObject by ref. dqt looks up the "工资数据分析" sheet and records a pivot table's subtotal under "dataFieldSubTotal". dqu copies L6 into the results. dqv copies L7. dqw sets "N6" = true only when N6:M6 holds the average-salary label. dqx, dqy and dqz call GetPrs.GetCellsNumberingFormatCode on B8:F23, J7:J86 and M8:O10 and mark cells that match the two-decimal pattern. The doc comments already describe all of this. Only the names hide it.

Nothing is broken in how the code runs. What I need is readability. CheckSet maps keys such as PivotTable3Value_Sheet13 to h.dqt, and a reader has to open each method to learn what it does. I will rename the class to Checks. I will rename each method after what it does, with a verb for the kind of work and the anchor or range it covers. The Collect... names copy values: CollectPivotTableL6SubTotal, CollectPivotTableL6CellL6 and CollectPivotTableL6CellL7. CheckPivotTableL6CellN6 tests the label. The Mark... names only add keys for passing cells: MarkNumberFormatB8ToF23, MarkNumberFormatJ7ToJ86 and MarkNumberFormatM8ToO10. Putting the range in the name is better than a plain counter. The three format checks share a body, and only the range tells them apart.

I could also fold the three format methods into one method that takes a range. Their shared body points that way. But each GetPrs.Func entry in CheckSet needs a method with the fixed (doc, values) signature. Merging them would mean adding lambdas or wrappers and changing behaviour-adjacent code. This pass should stay a pure rename. The bodies, sheet names, ranges and result keys stay exactly as they are, so the grader sees the same JSON.

Other code has to move with this. In CheckSet, the field h becomes an instance of Checks, and every h.dqX reference gets the new name. The doc comment there mentions hd and needs the new class name. The sibling files rename their own methods in the same spirit: dpx and dpz become the left- and right-axis checks, dqb becomes the September statistics check, and the question_143452_G2_* methods become the H6 and L6 pivot-table collectors. A comment in dpx points to dpz by name, so it must be updated too. I still need to search the whole project for any remaining reference to hd or to the old method names, such as reflection-based lookups or any other partial file of question_143452. The compiler will catch direct references, but not names held in strings.

A test should pin down that the output does not change. If sample workbooks exist, I would run Check on a passing one and a failing one, before and after the rename, and compare the JObject key for key. It matters most that absent keys stay absent, because the N6 and number-format checks signal failure that way. A build alone proves the wiring still compiles. The comparison proves that each CheckSet entry still points at the same logic as before.